The shared binary stream reader used by the PCL/PDF code has member names that say nothing about what they do. A call that reads an unsigned 16-bit value, one that reads an unsigned 32-bit value, one that reads a single byte, the accessor for the underlying stream, and the protected stream field all have unrelated names. This makes the PFM font-metrics parsing nearly unreadable: nobody can check field widths or signedness against the format. I want each member named for what it actually reads or exposes, with no change in behaviour, and every caller updated to match.

Right now the PFM reader builds its header by calling `UncheckDirectory` for every 16-bit unsigned field, `ProcessAspect` for every 32-bit unsigned field, `RebuildBookmark` for single bytes (cast to byte), and `TestToolbox(60)` for the copyright block. The extended metrics use `InsertMethod` for the signed fields such as `slant` and `underlineOffset`. Seeking goes through `ListDirectory`, which returns the stream. The base class stores that stream in a protected field called `syncObjectAvailable`. None of these names tell a reader the width or signedness of what comes back. So checking that `weight` is two bytes or `bitsOffset` is four means opening the reader class every time.

The cause is purely naming. The names are unclear and unrelated to the bodies. `UncheckDirectory` reads two bytes and combines them, and `CopyMemory` reads four bytes into an int. The fix is to rename each member after what it does. I'll follow the pattern .NET's BinaryReader already makes familiar: `ReadByte`, `ReadBytes`, `ReadInt16`, `ReadUInt16`, `ReadInt32`, `ReadUInt32`, plus `BaseStream` for the accessor and `stream` for the field. Anyone reading the font parser then sees the field layout directly. I could add well-named wrappers and leave the old members, but then two names would exist for one behaviour. Switching to the framework's BinaryReader would bring its own byte-order and end-of-stream semantics, and that is a real behaviour change. Here I want a rename and nothing more.

This is only a rename, so every body stays as it is. The base class still returns fixed values, 0 or -1, from the 16- and 32-bit methods, because it has no byte order. The big-endian and little-endian subclasses keep their own arithmetic. `ReadBytes` still does a single `Read` call, may return a shorter array, and returns null when nothing was read. `ReadByte` still passes through the stream's result, so -1 at end of stream becomes 255 after the `(byte)` cast in the header code. `ReadFontName` still loops over 256 entries of the array it gets back, even if that array is shorter. These behaviours deserve a separate look, but I'm not mixing them into this change.

The rename has to go everywhere the old names appear at once, or the build breaks. That means the base reader class and the big-endian reader, whose overrides use the field directly. It also means the little-endian reader, which probably backs this PFM code and also reads through the protected field. The PNG decoder calls `CopyMemory` for chunk length, type, width and height, and `RebuildBookmark` for bit depth, color type and interlace method, so it needs updating too. Other users of the reader in the project still need a search before I'm done.

Inside this file, the header, extended metrics, font name and width table readers are all touched. The width table helper seeks with `BaseStream` and fills an int array from `ReadUInt16`. The `ListDirectory` seeks in `ReadExtendedMetrics` and `ReadFontName` become `BaseStream` seeks.

For tests, the point is that nothing observable moves. I'd feed a small hand-built PFM byte buffer through the parser and check the parsed values. That buffer needs known 16- and 32-bit header values, a 60-byte copyright, and an extended metrics block at some offset with a negative `slant`. It also needs a width table at a known position. The test should assert those values come out exactly. A matching check on PNG IHDR parsing through the big-endian reader would cover width, height, bit depth and color type.